The load routine in TunableWhiteDataHandler2 that fills the view model from saved feature data uses single-letter local names: a, w, q, e, r, t, y and so on, roughly following the keyboard. Nothing in a name tells you which feature item it holds, so reading or reviewing the per-field unboxing is slow and invites copy-paste mistakes, such as pairing one item with another item's column. Each local should be named after the feature item it holds. Behaviour must not change: the same items are read, with the same casts, in the same order.

The loading block reads each value in two steps. It fetches a FeatureItemData from data.ItemData by a FeatureSet.TunableWhite key, then unboxes Rows[0] of that item's FeatureData, indexed by the same key, into the matching view-model property. The locals are single letters in keyboard order (a, w, q, e, r, t, y, u, i, o, p, s, d, f, g, h, j, k, l, x, v). Correctness depends on each local's key and its column index naming the same item, and with letter names that pairing cannot be checked by eye. That makes this code easy to break in future edits.

The fix is a pure rename. Each local takes the camel-cased name of the FeatureSet.TunableWhite member it is fetched with: configurationMethod, warmRatedLm, coolX, tcOffset, dutyCycles, and so on. I keep the explicit FeatureItemData type instead of switching to var, so the declaration still shows what the dictionary returns. I also keep the two-step form rather than folding it into a helper. The casts differ by field: byte for ConfigurationMethod and LightOutputOverTc, (int)(ushort) for the rated lumens, physical Tc limits and currents, plain ushort for the colour coordinates, CCTs and AOC values, (int) for FlexTuneProperties, and short for TcOffset. A generic helper would hide those exact unbox types, and the comments warn that these types matter. That refactor is worth doing, but it is a separate change.

The casts must stay exactly as they are. Unboxing needs the stored type, and the comments note that a direct (int) unbox of a boxed ushort throws InvalidCastException. The control flow also stays the same. The TcCoolest, TcWarmest, SystemFailureTc and PowerOnTc reads remain inside the FeatureVersion == 1 checks. The FlexTuneProperties read stays behind the ContainsKey guard, with its else branch untouched. It also stays ahead of LoadDutyCyclesData, because the comments say each duty-cycle parameter is built with the FlexTune value. The limits computation stays at the end, since it depends on all fields already being set.

Scoping needs checking. The version-1 locals and flexTuneProperties are declared in nested blocks, so their new names must not clash with anything in the enclosing scope. C# rejects a nested local that shadows an outer local or parameter in the same method. They don't clash here, because each name is unique, being derived from a distinct feature item. I still need to check the rest of the method outside this block for existing locals such as dtDutyCycle, viewModel or data, and confirm none of the new names duplicates them. dtDutyCycle stays as it is; only its source local becomes dutyCycles. If the compiler finds a conflict, that shows up at build time, not at runtime, which makes the rename low-risk.

Nothing outside the method refers to these locals, so no other file has to change. The comments already describe fields by purpose rather than by local name, so they need no edits either.

Behaviour is unchanged, so a test should confirm equivalence, not new behaviour. It should round-trip a saved TunableWhite configuration through this handler for both a version-1 dataset and a non-version-1 one, with and without the FlexTuneProperties item, and assert that every view-model field gets the value stored under its own key. Giving each field a distinct sentinel value would also catch any accidental swap of keys between neighbouring reads, the very mistake the clearer names are meant to prevent.